In the PLU playlist backup code, both the method that writes the backup and the method that reads it back keep the backup folder path in a local variable whose name means "file name". It never holds a file name. It holds the directory under the config folder where the backup lives. It sits next to variables that really are file names, so it is easy to mix up which value is a folder and which is a file. I want the variable renamed in both methods so its name says it is the backup path. Behaviour, folder layout and file names must stay exactly as they are.

The save method builds a path by starting from `_KonfiguracjaSciezka` and appending `\PlayListPluTmp`, then the device's `MovieID`, then `\PLU`. It creates each level if it is missing. If the final `PLU` folder already exists, it deletes the files in it. It then copies each item's video and HTML file into that folder. For each one it builds `Plik` from the folder plus `Path.GetFileName(...)`, and it saves `_XMLKontroler` there as `PluPlayList.tmp`. The load method builds the same three-level path without creating anything. It checks `File.Exists` on the folder plus `PlikPluPlayListaNazwa` and loads the XML from there.

In both methods the variable carrying that path is called `PlikNazwa`, which reads as "file name". It sits right beside `Plik`, which really is a file path, and `PlikPluPlayListaNazwa`, which really is a file name. Someone reading `PlikNazwa + "\\" + PlikPluPlayListaNazwa` has to stop and work out that the first part is a directory. That is the whole problem. The code works, but the name misleads, and it misleads in the exact spot where save and load must agree on a location.

I'll rename it to `KopiaSciezka` ("backup path") in both methods. The same name goes on both sides so the symmetry between writing and reading stays obvious. The code also suggests a bigger cleanup. The path is built by identical string concatenation in two places, so I could pull it into a shared helper or switch to `Path.Combine`. I'm not doing that now. A helper changes the structure, and it would also have to handle the save side creating directories while the load side doesn't. `Path.Combine` could in principle treat separators differently from plain concatenation. I want this change to be purely a rename with zero behavioural risk. Consolidating the path logic can be a separate step.

The edge cases here are about consistency, not runtime. Every read and write of the old name in each method has to move to the new one: the `Directory.Exists`/`CreateDirectory` checks at each level, the `DirectoryInfo` used to clear old files, the two media copy targets, the XML save, and the existence check and load on the read side. I also need to confirm the new name doesn't collide with any other local or field in those methods. The `catch` blocks and the item-processing code between the copy steps need a look for any remaining reference. A missed one would fail to compile rather than misbehave, which is reassuring.

Nothing else should need to change. Both variables are method locals, so no callers, fields or other files refer to them. The string literals (`PlayListPluTmp`, `PLU`, `PluPlayList.tmp`) and the order in which the path is assembled stay exactly as they are. Backups written before the rename will therefore still be found afterwards.

A useful test pins down the round trip. Save a PLU playlist with a known `MovieID`, some video and HTML items, and pre-existing junk files in the `PLU` folder. Then check:

- the folder exists under `PlayListPluTmp\<MovieID>\PLU`;
- the junk is gone;
- the media files and `PluPlayList.tmp` are there.

Then load it back and confirm the resulting hashtable keys. Each PLU in a saved item should be its own entry, keyed by the number parsed as Int64, so "00012" and "12" give the same key. The same test should pass both before and after the rename.